The Settings page has no repository to read and save its settings, and no service to fetch legal texts or run the periodic check of sign-in locks. Wire both into the app from the one data set, so that settings shown there are the values the rest of the app reads. Also let the legal-text address and the source repository address default from configuration rather than being hard-coded.

Program.cs registers EvtetecStore as a singleton, but nothing registers a repository interface for the Settings page, and no legal-policy service exists in the container. EvtetecStore now implements IAppRepository in a partial class. That partial maps EvtetecData to SettingsData and back. I could register IAppRepository with its own AddSingleton<IAppRepository, EvtetecStore>. That would build a second store instance, so two in-memory views of the same data could drift apart. I register it instead as a factory that resolves the existing EvtetecStore singleton. ILegalPolicyService maps to LegalPolicyService, which takes the store and the JsonSerializerOptions singleton, both already registered.

The defaults for the legal-text URL and the source repository URL are static properties on EvtetecSettings and EvtetecSourceRepositorySettings. I set them after the app is built, from LegalTexts:Url and SourceRepository:Url, and fall back to an empty string when a key is missing. This has to run before the first settings instance is created, probably on the first request, so it goes right after Build. A test should resolve IAppRepository and check that it is the same instance as EvtetecStore. It should also check that a missing config key leaves both defaults empty.